Deleting a question choice does nothing to the choice. It stays in the question's list of choices after the user deletes it, so users cannot take away a wrong or unwanted answer option. Deleting a choice should make it disappear from the question's choices, while the other choices stay listed. The existing choice test should also cover this case.

The delete for question choices builds an UPDATE that sets is_deleted = true where choice_id matches and is_deleted = false. That part is sound, but the UPDATE targets cat_question and not cat_question_choice. Because the choice row is never flagged, Get_CAT_QuestionChoice keeps returning it. The parameter is named question_group_id even though it carries a choice id, which probably helped the wrong table get copied in. The fix is to point the UPDATE at cat_question_choice. I am leaving the query construction and the id check as they are, because the bug is only the table name. Renaming the parameter would be tidier, but it is not needed for correctness.

In the test, QuestionChoicesAreSavedEditedAndAdded already creates "Yes" and "No" through Upsertquestion, edits "Yes", and adds "Sometimes". I will keep the result of the "No" upsert so I have its choice_id. After the existing assertion, I call Deletequestion with no.choice_id.Value and check that the listing, ordered by choice_id, is exactly "Yes, always" followed by "Sometimes". This pins down that the deleted choice is gone from the listing, and that its siblings from the same question are untouched and keep their order. The comment above the test needs a matching update.